Grouping elements by category loses items: when two different carrier objects fall into the same category, the earlier elements vanish from the result. Separately, collecting tags or share-with entries across selected elements crashes if a header cannot be generated for one of them. Grouping should keep every element, and collection should skip elements without a header instead of failing.

In the grouping loop, each new CarrierObjectID gets its category looked up through Tagging.Instance.GetCategory, falling back to myCategory, and the result is cached in categories. That same branch also does items[category] = new List<T>() unconditionally. The cache is keyed by carrier object, but items is keyed by category, so a second carrier with the same category (myCategory is the obvious case) replaces the list already filled for that category and drops those elements. I'll separate the two concerns: the category cache stays as it is, and the list is fetched with items.TryGetValue, creating one only when the category has none yet. That covers both the cached and the uncached paths. A test should put two carrier objects that resolve to the same category through this loop and check that the list for that category holds all their elements.

The tag and share-with gathering loops dereference Explore.Instance.GenerateHeader(objectID, id) directly. If it returns null, probably for a missing or inaccessible element, the whole operation throws. I'll store the header as IData, use null when it is missing, and rely on the null checks already there. Duplicate handling stays the same: tags keep duplicates, share-with dedupes by ID. A test should check that a null header is skipped.